The player's bullet cap on UFO bonus levels and under the multi-bullet powerup is tied to the constant that wraps level numbers. Changing how levels wrap would silently change how many bullets a player can fire. The bullet cap should stay at ten no matter how levels wrap.

Right now GetPlayerMaxNumBullets returns levelModulus when CurrentLevelType is LevelBonusUFO, and again when the PowerupManager reports IsMultiBulletsPowerup for the player. In every other case it returns 1. levelModulus is 10, and its real job is to wrap ConstrainedLevel into 1..levelModulus. Its doc comment even admits the double role. The two concepts only share a value by coincidence, so anyone tuning level wrapping would also change bullet limits without meaning to.

I'll return 10 directly in both branches. That keeps the current behaviour exactly. I'll also trim the levelModulus comment so it only describes level wrapping, and have the method's comment say 10 rather than pointing at levelModulus. A separate named bullet-cap constant would be a bit cleaner. Still, this removes the coupling with the least churn, and the branch for a null PowerupManager stays as it is. A test should check that the cap is 10 on a UFO bonus level, 10 with multi-bullets active, and 1 otherwise.